The data access classes build their WHERE clauses by pasting the caller's comparison operator string straight into the SQL text. Whatever text arrives there becomes part of the query: a typo, stray clause or lowercase keyword goes to the database as written, and callers get a confusing database error or a query of a different shape than intended. Please make every query method that takes an operator accept only the standard SQL comparison operators and LIKE/NOT LIKE, tolerating case and surrounding spaces. Anything else should fail with a clear argument error before a query runs.

Today every filtered select in this class builds its SQL by concatenation: the table name, then fieldName.ToString(), a space, the raw operatorType string, and a parameter placeholder such as @value or @value1. The values themselves go through AddParameter, but the operator does not. The same pattern appears in both single-condition queries, the two-condition AND query, the two- and three-condition queries with join operands, and both ORDER BY variants. The field names come from ToString() on what are probably enum values, so the operator strings are the free-form text in these statements.

The cause is that operatorType is typed as a plain string and never checked. Null produces "WHERE Field  @value". Something like "= 1 OR" or a misspelled keyword also goes straight to the provider, and the caller only learns of it from whatever the database reports, if it reports anything. I want one point that decides what an operator may be.

A parameter cannot stand in for an operator, so the choice is between a fixed list of allowed strings and a new enum. An enum would change the public signatures of every one of these methods and break existing callers. So I am keeping the string parameter and adding a small private static helper, CheckOperator. It normalizes the input by mapping null to empty, trimming and upper-casing with the invariant culture. It then looks the result up in a fixed set: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. It returns the normalized form or throws ArgumentException with the message "Unsupported comparison operator." and "operatorType" as the parameter name. Returning the normalized form means a caller passing " like " gets LIKE in the SQL, which keeps behaviour lenient for existing callers. Every place that currently appends operatorType, operatorType1, operatorType2 or operatorType3 calls the helper instead. I am leaving the rest of each statement, including its spacing, exactly as it is.

There are some edge cases. Null and blank input now throw rather than producing broken SQL. "NOT  LIKE" with two inner spaces is rejected, since only the ends are trimmed. The check happens while the SQL string is built, which is inside the using block after DataConnection.Connection() is called, so the connection is opened and then disposed as the exception leaves. No command is created or executed. Array.IndexOf needs the System namespace, which I still need to confirm is imported in this file. The joinOperand strings in the OR-style queries are still concatenated unchecked. They still need a look, but that is beyond this operator change.

The same concatenation exists in the sibling data access classes in this namespace. Each gets the same replacement at every operator site and its own private copy of the helper at the end of the class, so no class relies on another. I will also search the remaining classes for any query that still appends an operator string directly.

Tests should pin down several things. Each allowed operator is accepted and appears upper-cased and trimmed in the generated SQL. Mixed-case "Not Like" works. Null, empty and whitespace throw ArgumentException with ParamName "operatorType". A string carrying extra SQL text after a valid operator is rejected before any command is executed. One check per method family, covering single, AND, joined, three-way and sorted queries, should confirm that every operator position goes through the validation, including the second and third positions.